Names in the tokenizer code misdescribe what it does. The helper called `isLineFeed` really tests for any whitespace, and the reading loop calls each character `num`. This misleads anyone reading or extending token splitting. I want the names to match the actual behaviour, with nothing about how tokens come out changing.

`createTokens` ends the current token when `isLineFeed` returns true. That check returns true for 10, 13 and 12, and also for anything `Character.isWhitespace` accepts. So spaces and tabs split tokens as well, not just line breaks. The name makes readers think only line feeds split tokens, yet the comment right after it already speaks of whitespace. In `splitLines`, the value from `bufferedReader.read()` is held in `num` and handed to `createTokens(character_)`, even though it is a character code with -1 marking end of stream.

I'll rename the helper to `isWhitespace` and its parameter to `character`, and rename `num` to `character`. The body stays as it is. The explicit 10/13/12 checks probably overlap with `Character.isWhitespace`, but dropping them would be a behaviour question, so they stay. The method is `internal virtual`, so I still need to check for overrides or callers elsewhere in the assembly. This fits the naming cleanup going on in the other tokenizer, matcher and fingerprinter code. A test should confirm that spaces, tabs, CR, LF and form feed still split tokens, that end offsets still advance past whitespace, and that the -1 end-of-stream still ends the loop.